The validation code carries casts that add nothing: list-element validators are cast to the type they already have, and the FIAS address record is cast through object before being cast to RecordULAdrMN. I want these checks to read plainly and behave exactly as before.

In DeleteList and the method just after it, Controls.ElementAtOrDefault(index) gives a KeyValuePair<string, Validator>. The DeleteList local is typed that way explicitly, and the var in the other method is probably the same type. k.Value is therefore already a Validator, so the (Validator) cast is noise. Behaviour should not change. For an index out of range, ElementAtOrDefault returns a default pair whose Value is null, and the existing null check still throws ApplicationException with "Индекс элемента вне диапазона".

In the two address-rule copies, I want to drop the intermediate (object) and cast Record straight to RecordULAdrMN. That only compiles if Record's static type is related to RecordULAdrMN, so I need to check its declaration first. The comment beside the generated copy says a direct assignment does not work, so it should be reviewed too. Tests should confirm that an out-of-range index still throws, and that an empty vxEditAdrFiasMN1 with PrzMNCh equal to 1 still appends the message and sets the result to Error.